The generated On.HookEvents.Terraria hook types for the NPC event-args classes, such as CanReflectProjectileEventArgs and its nested OriginalMethodDelegate, are declared in more than one file. Some declarations are partial and some are not, and several orig_/hook_ delegate pairs are defined twice. As a result the project will not build. Each hook delegate should be defined exactly once, under the same public name and signature as today, so plug-ins that name these types keep compiling. CheckActiveEventArgs and Projectile's get_IndexForVisualsEventArgs have the same problem and need the same fix.

In this file, CanReflectProjectileEventArgs and its nested OriginalMethodDelegate are declared as plain `public static class`. OriginalMethodDelegate holds the orig_/hook_ pairs for Invoke, BeginInvoke and EndInvoke and for the constructor. A second file declares the same two classes as `public static partial class`. It also declares orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke and hook_EndInvoke, plus ctor and Invoke pairs and an outer orig_ctor/hook_ctor. C# requires every part of a type to carry `partial`, so the non-partial declaration here makes the build fail. Even with `partial` added everywhere, the same delegate names would be defined twice in one class, which is also an error. CheckActiveEventArgs follows the same pattern, and get_IndexForVisualsEventArgs has overlapping EndInvoke, BeginInvoke and Invoke pairs too.

One option is to delete one of the two files outright. That would make one file much larger, and I would have to confirm that the other file has nothing the survivor lacks. I prefer to let each file own a disjoint set of members. This file keeps Invoke and the constructor hooks, both for the nested delegate and for the event-args class itself. The other file keeps BeginInvoke and EndInvoke. So here I make both classes `partial` and drop the BeginInvoke/EndInvoke pairs. In the other file I drop its ctor and Invoke pairs, including the outer orig_ctor/hook_ctor.

Before deleting a copy, I need to check that the surviving one has the same name, return type and parameters. The doc comments say MonoMod binds a hook by signature, and plug-in code may name these types directly. EndInvoke must keep returning bool for CanReflectProjectile and int for the index getter. The surviving BeginInvoke must keep Projectile, AsyncCallback and the state object, in that order. Each hook_X must still take orig_X first. The EditorBrowsable(Never) attribute must stay on every delegate so IntelliSense behaves as before. The spellings differ between files: one uses global::System.IAsyncResult and nint, the other bare IAsyncResult. These should resolve to the same types, but the usings and the ctor pointer type in each file still need a look. The enclosing types that hold these event-args classes probably also have to agree on `partial` across files. That needs checking too, along with the files that are not open yet.

The first test is that the solution compiles. Beyond that, a reflection test should walk each of the affected OriginalMethodDelegate and event-args classes. It should assert that every expected orig_ and hook_ name exists exactly once and that each hook_X's first parameter type is orig_X. It should also compare the remaining parameters and the return type of each pair with the matching Invoke, BeginInvoke, EndInvoke or constructor signature.